The filter transform's editor on the Design page doesn't have end-to-end test coverage. When a user selects a filter transform in a loaded integration, the editor should fetch that transform's record conditions and list them. Picking a record should show its condition for editing, and saving should send the edited condition back to the filter service, with the new text still shown afterwards. Right now nothing checks this flow, and the record selection seems to match on the wrong field. A page-level test should exercise the whole path so regressions surface.

The Design page test renders the page against a fake proxy. The proxy answers a fixed set of routes: chat feature flag, integration list, email groups, and 404 for anything else. The loaded integration fixture has one entry transform, ReadOrders, with a single child, WriteLedger of type 2. The existing test selects h2 and checks that the write editor renders inside `div.transform-setup[data-transform=h2]`. Filters are never involved, so the fixture has no filter node and the proxy has no filter routes.

The Filter editor looks up its selected record with `c.ItemId == _selectedRecordHash`. The records are identified by `RecordHash`, so clicking a record probably selects nothing and the condition box stays empty. I'm switching that comparison to `RecordHash` and making Filter a partial class so its markup lives beside it. The filter state will live per transform in the job-definition editor state. A shared `Reducers.WithEntry` helper replaces one transform's entry in `Entries`, starting from an empty entry when none exists. The filter reducers then toggle IsLoading/IsSaving, store the loaded or saved filter, and record error messages.

To test this at page level, I add a second child to the fixture: h3, PaidOnly, TransformType 13, placed below WriteLedger. I also teach the proxy two routes. `getfilter` returns one record (r1, Order, "[Amount] > 0") and `updatefilter` returns an empty object. I'm not mocking the store or effects here. Going through the proxy checks the whole chain: the load action, the HTTP call carrying `transformHash=h3`, the reducer, and the rendering.

The test selects h3 via `OnModelSelected` and waits until `ul.filter-records` inside the h3 setup block mentions "Order". It then asserts the proxy was asked for `getfilter?transformHash=h3`. Next it clicks the list item and checks that `textarea.filter-condition` holds "[Amount] > 0". That check is exactly what the ItemId mismatch would break. It types "[Amount] > 100", clicks `button.filter-save`, waits for the `updatefilter` request, and asserts the textarea still shows the edited text.

The save reply is an empty object, so if the saved reducer overwrote the filter from that reply, the list and selection could vanish. The final textarea assertion guards against that; I need to check that the save effect carries the edited filter forward rather than the server's reply. Adding h3 to the fixture also changes the model posted when the test later saves the definition. Any assertion on that payload needs a look, though the check that Save hits the job definition service should still hold. Other editors may later share `WithEntry`, so it tolerates a null `Entries` and ignores a null hash.